Several local variables in the desktop header, sidebar and footer builders carry names that say something different from what they hold. The header's action row, which holds the schema buttons, help, settings, the family badge and the avatar, is named `schemata`. The filter entries in the sidebar are called monitors. The footer border is called `text`. Readers misread these methods, and it makes later edits riskier. Each local should be named for what it actually is. Nothing visible should change, including the names given to controls that UI tests look up.

The method that builds the shared desktop header puts every action in one horizontal StackPanel. That includes the three colour-schema buttons, the help button, the settings button, the family badge `_familienhinweis` and the avatar button. The local is called `schemata`, although only the first three children have anything to do with schemata. Its control name is already set to "DesktopKopfAktionen", so the variable name disagrees with the name the UI itself uses. I'll call it `kopfaktionen` to match. I'll keep the assignment of `Name = "DesktopKopfAktionen"` exactly as it is, because tests or styles probably find the panel by that name.

The sidebar has the same kind of problem. The local iterator `Monitore()` yields tuples of key, text, symbol and count. The entries are "alle", "online", further entries I won't touch, and one per group as "gruppe:" plus the group name. These are filter entries, not monitors. Each loop iteration creates a button that sets `_desktopFilter` and calls `ReiterGewaehlt(0)`, and that button is also called `monitor`. I'll rename the iterator to `Filtereintraege` and the button to `filterknopf`. The tuple element names (`Schlüssel`, `Text`, `Symbol`, `Anzahl`) and the deconstructed loop variables already describe their contents, so they can stay. The footer helper builds a Border holding a DockPanel with the version text and the status. Its local is called `text`, which suggests a TextBlock. I'll call it `leiste`.

I'm renaming rather than extracting helpers or reshaping these methods. The goal is readability with no change in behaviour, and a pure rename is the change that is easiest to verify. The one place a rename can quietly change meaning is a closure. The group context-menu handler captures the button and passes it to `GruppeMenueOeffnen` as the anchor. Both the subscription and the argument have to refer to the same renamed variable, `filterknopf`. The button is declared inside the loop body, so each iteration already captures its own instance, and renaming doesn't change that. Likewise the `gruppe` local copied from `text` stays as it is. In the footer I also have to make sure the renamed Border is what gets returned, and not the inner `zeile`.

Possible collisions: in the sidebar loop, `filter` is already the loop variable, so `filterknopf` doesn't shadow anything. `Filtereintraege` is a local function name inside one method, so it can't clash with members elsewhere in the partial class. `kopfaktionen` and `leiste` are new locals in their own methods. I should still check each method for existing locals with those names before building.

The same cleanup applies across the other partial `App` files. Anleitung0812, Datenschutz0812 and InfoBereich0812 get names that describe their content, and their callers in the help and privacy sections must follow. Locals such as `zahlungsstand`, `leitungStatus`, `abstand`, `schild`, `zahnrad`, `Abgetrennt` and the array `c` get names that match what they hold. Control names like "Anleitung0812" and "Info0812" are set as strings and stay unchanged there too, which keeps lookups by name working.

Because nothing observable should change, a test should pin down what users and tests depend on. The header should still expose a panel named "DesktopKopfAktionen" in grid column 2, holding the schema buttons, help, settings, the family badge and the avatar in that order. The sidebar should still show one entry per filter, with counts when it is not collapsed and the selected background on the active filter. Right-clicking a group entry should still open the group menu anchored to that entry. A build plus the existing UI tests should cover the rest.